The interaction steps keep their main widget in a field called `pfy`. The name says nothing about what it holds, so every step is harder to read and maintain. The field should carry a descriptive name, used the same way in every step. Behaviour must stay exactly as it is.

Every interaction step does the same two things with `pfy`. In `InitWidget` it assigns the result of `AddWidget<..._Widget>(_interactionTrans)` to `pfy` and then casts `pfy` to the concrete widget type, for example `_interaction`, `_iw`, `view` or `widget`. In `InitPageItem` it passes `pfy.PageItems` into the "interactionstepcmds_page_items_configuration_complete" notification. The field is probably declared on a shared base class, so the rename has to start at that declaration. After that, every subclass that touches the field must follow, or the build breaks.

I'm naming it `_interactionWidget`, because that is what it holds. I'm renaming the field rather than adding a new one or an accessor, because a second alias would keep the unclear name alive. I'll search the whole project for any remaining `pfy` so nothing is missed. This step's behaviour does not change: it uses the same cast, the same notification string and the same `PageItems` argument. A successful compile across all steps is the main check. A quick run of a step to confirm its page items still register would pin down the rest.